When a card that is already open is clicked to close it while a different card holds the shared selection, the closing card takes the selection over. Closing a card should leave the other card's selection alone, so the open card stays the selected one and the menu stays consistent.

TaskOnClick currently sets GuiMenuController.LastSelectedCard to this card whenever the selection is non-null and belongs to another card. It does not check whether this click opens or closes the card. ActionClick handles the case where nothing is selected. So a closing card can steal the selection from the card that is actually open. `_isdrop` probably marks this card as open. Adding `!_isdrop` to the condition makes the overwrite happen only when the card is about to open. I prefer this to restoring the selection after the fact, because the decision is made in one place and ActionClick's handling of the empty selection stays the same.

EnemyCardLockInfomation overrides TaskOnClick and repeats the same condition instead of calling the base method. It needs the same guard, or locked cards will keep the old behaviour. A test should open card A, then open card B, then close A, and check that LastSelectedCard is still B. It should run the same steps with a locked card.